The mobile helper that builds account-control connection strings keeps its shared decryption helper in a static field named `si`, which tells a reader nothing. Together with similarly cryptic names elsewhere, such as the `SqlSerException` catch variable, this makes the code harder to read and review. The field should get a descriptive name, with no change in behaviour.

The class holds one static `Security` instance, currently called `si`. It is used wherever a connection string is built from `DBConfig`. After `DBConfig.Load()` succeeds, `DBConfig.PWD` is passed through `Decrypt` and formatted into `C_ACCTCTRLDB_1`. This happens both in the per-account lookup that builds `cnnStr` for a given `acctDBName` and in the path that builds `sOT_ConnectString` for "AcctCtl_KEE". The two-letter name hides what the object is for. I'll rename it to `security`, which matches the type and reads naturally at the call sites. A longer name tied to decryption seemed unnecessary, since the type already says what it does.

This is a rename only. The field stays private static and is initialised the same way, and both `Decrypt` call sites keep the same arguments and format order. The connection strings therefore come out identical. Because the field is private, no outside callers should break, but I still need to check that nothing else in the class refers to `si`, or the build will fail. In the same pass I'm renaming the `SqlSerException` catch variable in another file to `sqlException`. That handler still rethrows a plain `Exception` carrying the same message. No new test is needed beyond a clean build and the existing checks that connection strings still resolve after `DBConfig.Load()`.